The loading form's SetProgress and Reset methods do nothing unless a callback has been registered under their names, so a plain loading screen never shows progress or status text. When no callback is registered, SetProgress should fill the form's bar by the given fraction and show the status string. Reset should empty the bar and clear the text, so the default screen works with no extra wiring.

Right now SetProgress looks up m_saveFunctions under nameof(SetProgress). If a callback is found, it is cast to DFuncSetProgress and invoked. Otherwise nothing happens. Reset works the same way with a System.Action. The form holds no references to its own widgets, so there is nothing for a default to act on. I will add two serialized fields, a Text for the description and an Image for the progress bar. Each method gets an else branch that writes to these fields directly. A registered callback still takes over completely, so anyone who customises the form keeps their behaviour. I use Image.fillAmount rather than a Slider because Unity clamps fillAmount to 0..1, so out-of-range progress values need no guard of my own. The doc comment will say this and give 0.5 as a half-filled bar.

The fields must be assigned on the prefab. If they are not, the default path throws a null reference, so the prefab probably needs a look. A test should confirm three things: with no callback, SetProgress(0.5, "x") gives a fill of 0.5 and text "x". Reset gives a fill of 0 and empty text. A registered callback means the widgets are left alone.